In the pooled render worker, the request timeout timer is a private property named T1. The name says nothing about what it does. It is read in several places: where a checked-out worker arms its timeout, in AbortTimer, and in the comment that explains why SignalAndWait may block without a timeout of its own. A reader has to trace through the code to learn that T1 is the per-request timeout. The timer should have a name that says what it is, so the abort and timeout logic can be read at a glance. Behaviour must not change.

Right now the worker keeps a System.Timers.Timer in a private property called T1. When a worker is checked out, the method calls AbortTimer. It then creates a new T1 and sets its interval, which depends on IsFirstRun. It sets AutoReset to false, enables the timer, wires Elapsed to TimedAbort and starts it. AbortTimer stops the timer, detaches TimedAbort, disposes it and sets T1 to null, so calling AbortTimer twice does nothing. In the processing loop, the comment says the SignalAndWait on DefinitionHandled and DefinitionWait has no timeout of its own and depends on T1 firing, which leads to AbortThreadRun aborting the thread. The name T1 hides that role, so I want to rename the property to TimeoutTimer.

I'm keeping this to a plain rename instead of restructuring. I could wrap the timer in a helper, or pass a timeout to SignalAndWait. Either would change behaviour, and the thread-abort path depends on how it works today. Since the property is private, the rename stays inside this class. Every use has to change: the arm sequence, the null check, the stop, detach, dispose and null-out in AbortTimer, and the comments that mention T1. The summary comment on AbortTimer and the SignalAndWait comment should both say TimeoutTimer, so the docs don't point at a name that no longer exists. I still need to search the rest of the project for T1, in case reflection or a test refers to it. Alongside this I'm also renaming a few other vague locals in other files, such as rarBytes, dashImageData and temp, each to something that says what it holds.

No logic changes, so the tests should be the existing ones. Arming the timer on check-out must still end in TimedAbort after the interval. A second call to AbortTimer must still do nothing. Re-arming must dispose the old timer before creating a new one, so TimedAbort is never attached twice.